In PlayAccount, the loops that parse saved skin data use meaningless locals like `b` and `c`. That makes it hard to tell which value is a skin id and which is an ad count. These should be renamed to readable names, with behaviour left exactly as it is.

Right now PlayAccount reads two stored strings after they are split into arrays. In the first loop each element is parsed into an int `b` and added to m_UserHasRoleInfoDic, so `b` is a skin the user owns. In the second loop the array is read in pairs up to `array.Length / 2`. The even index is parsed into `b` and the odd index into `c`, and these go into m_UserRoleAdInfoDic as key and value. From the collection names and the pairing, the key is a skin id and the value is probably how many ads have been watched toward that skin. The letters hide this, and `b` means two slightly different things in the two loops.

I'll rename them to skinId and adCount in place, and not pull the parsing into a helper, because this pass is only about names. A similar cleanup runs through UISkinPanel, RoleBase and UIResultPanel. Parsing, the pairing arithmetic and the Add calls stay the same, so an odd-length array still drops its trailing element as before. There is nothing new to test. A quick check that owned skins and ad counts still load correctly from saved data is enough.